Clicking on the slider panel to move the thumb is unreliable. Once the thumb reaches the right end, further clicks are ignored. A click near either edge can also push the thumb past the scale. Clicks anywhere within the panel should move the thumb, and it should always stay within the scale.

The left-button click handler only moves the thumb when pbFinger.Left + pbFinger.Width is less than panel.Left + panel.Width. That test is about where the thumb currently sits, not about the click. So once the thumb's right edge reaches the panel's right edge, every later click is dropped, even one far to the left. When a click is accepted, the thumb's centre is set to e.X with no limit. A click near an edge therefore puts the thumb beyond the scale, and the Value shown in lblMessage is probably out of range.

I'll base the guard on the click itself, checking panel.DisplayRectangle.Contains(e.Location). I'll also clamp the centre X to lblScale.Left..lblScale.Right before subtracting half of pbFinger.Width. I'm clamping to the scale label rather than the panel because the scale defines the value range, though this assumes the scale and the mouse event use the same coordinate space, which is worth checking. Tests should cover clicks to the left of, to the right of, and exactly at the ends of the scale. They should also check that a click still moves the thumb when it is already at the right end.